Effects that should play once, like tree splinters, vanish early when the target they were played on is destroyed at once. Today every played effect is attached to its target and dies with it. One-shot effects should stay where they were played and finish their lifetime. Effects without a lifetime should still follow their target until stopped.

Right now PlayEffect instantiates the effect at the target's position and rotation, then always sets the instance's parent to the target's transform. When the target is destroyed, as a chopped tree is, the one-shot effect goes with it before its lifetime is over. My fix is to parent the instance only when the prefab's m_Lifetime is zero or less. An effect with a positive lifetime is left unparented in the world and cleans itself up when the lifetime runs out. Continuous effects such as trails keep following their owner and still need StopEffect. I am checking the lifetime on the prefab, Effect, not on the instance. It should hold the same value either way.

The catch is that some timed effects are meant to follow their target. FX-Crash is set up with a lifetime but should stay on the player, so its scene setup needs a lifetime of 0. The other effects with lifetimes probably need a quick look too. A test should check three things. A timed effect stays at its spawn point after its target is destroyed and is gone once its lifetime ends. An effect without a lifetime moves with its target. StopEffect still removes the effect that follows.